The "save to SD" dialog fills its drive list only when it opens. If a user plugs in or removes an SD card or USB drive while it is open, the list goes stale. The list should update by itself when a USB device connects or disconnects.

Right now SaveToSdViewModel calls RefreshAvailableDrives once in its constructor and, as far as this constructor goes, never again. So a card inserted after the dialog opens never appears, and a removed card stays listed and can still be selected. The project already has (or will have) a USB connection-change notifier. The cleanest fix is to inject IUSBDeviceConnectionChangedNotifier through the constructor and hook its USBDeviceConnectionChanged event to a Watcher_DevicesChanged handler that probably refreshes the drive list. I prefer this to polling or to having the view model create its own watcher, because injection keeps it testable with a fake notifier.

The event probably fires on a non-UI thread, so the handler may need to marshal back to the dispatcher before touching bound collections. I also need to check how it treats _selectedDrive once that drive disappears. Nothing in the constructor unsubscribes, so the view model's lifetime relative to the notifier needs a look. Whatever builds SaveToSdViewModel, such as DI registration or a factory, has to supply the new dependency. A test should raise the event on a fake notifier and assert that the drive list reflects the new file system state.